The member card discount strategy keeps its own complete copy of the bill-dish discount logic. That includes the validation, the walk over bill dishes, the category and dish eligibility checks, the skipping of single-dish discounts and paid dishes, and the running totals. All of this is already in the general rule-based discount strategy. The two copies can drift apart, so a fix to one silently misses the other. I want one shared implementation of that logic. A member discount must still tag discounted dishes as member discounts, and must still use the member's own rate when one is given, falling back to the rule's percentage otherwise.

Right now MemberDiscountStraytegy implements IDiscountStrategy directly and keeps its own fields: rate, totals, applyToAll and the dish list. It also has its own CheckData, Discount, AddPrice and the two getters. Apart from two points, this is the same body as DiscuountStraytegy. First, the rate comes from memberDiscountRate when that is non-zero, or else from discountRule.DiscountRate / 100. Second, discounted dishes get DiscountRateType set to MemberDiscount instead of StrategyDicount. Everything else is identical. That covers skipping SignleAppointPrice, SignleDiscount and paid dishes at the undiscounted price, the applyToAll, then category, then dish eligibility order, and the NullDiscount reset with rate 1.

Since the only real differences are the rate and the type stamped on a dish, I make the general strategy carry both. I add a discountType field and a protected constructor that takes the list, the rule, an already-computed rate and the type. Discount writes that type instead of the hard-coded StrategyDicount. The existing public constructor with isMinimum chains into the new one, passing DiscountRate / 100 and StrategyDicount, so its behaviour stays the same. MemberDiscountStraytegy then derives from DiscuountStraytegy and only works out its rate in the base-constructor call. Its body becomes empty, and the unused usings (Quavenor.Common, System.Linq, System) can go.

Another option is to pull the logic into a shared static helper, or to make the type a virtual property. A virtual call made from a base constructor that already runs Discount() would be fragile. A helper would still leave two classes each holding their own totals. Passing the type in through the constructor keeps things simple and matches the fact that Discount runs at construction time. Inheriting also means the member class still satisfies IDiscountStrategy through the base, so callers that use the interface are unaffected. Callers that need it as a DiscuountStraytegy also work now.

There are some edge cases to watch. The fallback test is memberDiscountRate.Equals(0), exactly as before. A member rate of 0 therefore means "use the rule", never a free discount. The rate is computed in the base-constructor argument, and discountRule is dereferenced there just as it was before. The base CheckData still rejects an empty list and a rate above 1 or below 0, and the message texts are unchanged. One thing needs a check: the isMinimum parameter on the public constructor is unused, as it already was, and I leave it alone.

Beyond this file and the base class, I should search for code that compares DiscountRateType against StrategyDicount or MemberDiscount. The stamped values don't change, but it's a sensible check. I should also look for anything that depends on MemberDiscountStraytegy not being a DiscuountStraytegy, such as type checks with `is`, which could now match unexpectedly.

Tests should pin down several things. A member strategy with a non-zero member rate prices eligible dishes at PriceDiscountBefore times that rate and stamps MemberDiscount. With a zero member rate it uses the rule's percentage divided by 100. The plain strategy still stamps StrategyDicount. Ineligible dishes reset to NullDiscount with rate 1. Single-discount and paid dishes are counted at the undiscounted price. Minimum-consumption totals only include dishes flagged IsMinimumConsumption. An out-of-range member rate still throws.